The teleport script names its array of circle colliders `_ColliderList`, with an underscore prefix. In these scripts the underscore prefix usually marks parameters and locals, and `m_` marks member fields. The name therefore misleads readers about what kind of variable it is. The field should follow the same `m_` member naming as the other fields of `Static_Object_Teleport`, with behaviour unchanged.

`Static_Object_Teleport` keeps its member fields as `m_Target_Teleport`, `m_isTeleport` and `m_Transform`, but its collider array is `_ColliderList`. Inside `Set_Collider`, that sits next to the parameter `_isEnable`, so the member and the argument look like the same kind of variable. The fix is a plain rename to `m_ColliderList`. It touches the declaration, the reset to null, the assignment from `GetComponents<CircleCollider2D>()` in `Start`, and the loop in `Set_Collider`. I am not adding a property or changing visibility. The field is private, so no other script can reference it by name. Because it is not serialized, Unity loses no inspector data on the rename.

The same cleanup is happening in related scripts. In `StageSelect`, the private `_PrevStageStarCount` becomes a member-style name. In `Static_Object_GravitySwitch`, a local that wrongly carried `m_` becomes `marbleList`. Nothing functional should change. A compile check plus a quick play test of a teleporter should confirm that `Set_Collider` still enables and disables every circle collider.